The enemy plane class, like several other game objects, uses one- or two-letter local names that hide what they hold. The per-frame elapsed seconds is `f` here, `n` in the drop scheduler and the wolf, and the vertex lookup is `vv` here and `vcc` in the jeep. Anyone reading the hit, reload, fire-window and throw timers has to scroll back to learn what `f` is. I want these locals to have descriptive names that are the same across files, so the timer code reads at a glance. Gameplay must not change.

In the plane's constructor, the vertex data for the idle sprite is fetched into a local called `vv` and then passed to `CreateBodyFromVertices`. In the update path, `float f` holds `gameTime.ElapsedGameTime.TotalSeconds`. That value is then subtracted from a series of countdowns: `wait_hitlifebar`, `wait_hittime`, `wait_hitsteptime`, `wait_fireReloadTime`, `wait_firewaitperiod`, `wait_fireTime` and `wait_throwTime`. Each is clamped with `Math.Max(0, ...)`. None of this is wrong. But `f` carries no meaning, and its declaration sits far above most of its uses. The same value is spelled `n` elsewhere in the codebase, so readers have to learn a new alias in every file.

I'm going to rename the two locals and nothing else. `vv` becomes `vertices`, which matches the type `VerticiesContentClass` and the lookup `FindVerticesById`. `f` becomes `elapsed`, since it is the elapsed frame time in seconds. I considered spelling out `elapsedSeconds`, but `elapsed` is short enough to keep the `Math.Max` lines compact, and the cast expression next to it already states the unit. Using the same two names in the jeep, the wolf and the drop scheduler is the point of doing this as one sweep. A reader who learns `elapsed` in one Update method then recognises it in the next.

I also considered pulling the elapsed time into a field, or into a helper that ticks every countdown. That would be a behavioural refactor: ordering, clamping and reset values like 0.06f and 0.5f would all move. It would also touch code that is easy to break. A pure rename keeps every expression identical apart from the identifier.

The edge cases are about scope, not behaviour. `elapsed` must not collide with any other local already visible in this Update method, or C# will reject the new local. The rename also has to catch every use inside the nested timer blocks, including the fire-window and throw branches deep in the else arm. In the plane, `vertices` is used only on the very next line, so that one is simple. The other files get the same treatment: the jeep reuses its vertex local for the wheel lookup, so all three creations must follow it. Some smaller cleanups ride along in other files. These include descriptive field names in the loading window and dropping the dead `tex = null` and `sfx = null` assignments in the content unload loops, where assigning to the loop variable has no effect.

For tests, the aim is to pin down that nothing moved. The project should build cleanly. A test that steps the plane's Update with a fixed elapsed time should give the same timer values, volley counts and throw timing as before. That covers the hit flash stepping every 0.06 s and the fire interval resetting to 0.5 s. Beyond that, a play-through checking enemy planes' firing and the jeep's wheel physics should be enough.